The string, iterator and file-position helpers that the tokenizer, the replace routines and their tests rely on carry short, opaque names such as std.p, std.fa, std.fj, std.x, bmm, bpb, bns, boz and bln. Reading a test or a routine means guessing what each one is, and some comments only make sense if you already know. I want every one of these types and helpers to have a name that says what it is (a narrow string, a wide string, an iterator, a file position, a C-string accessor, and so on), with the same behaviour.

Today the tests build strings through a Text helper that allocates a std.p and hands it to Module1.InitString. They read results back with Module1.bmm, compare checked iterators typed as std.fa, cast them to std.fj* for IteratorIncrement, and pass a std.x* to InitFilePosition. Inside Module1, ReplaceAll loops on bpb, compares against the value at aci, and calls boz and bns. The tokenizer reads its text and delimiters as std.ef and calls box, bow and bln. None of these names says what it is, and the comments have to make up for it. One says the loop stops "when the search result equals the value held at aci", which tells a reader nothing unless they already know aci is npos.

My fix is to rename throughout and not to layer anything on top. I could add using-aliases in the test file, or wrapper methods with good names that forward to the old ones. Either way the production code would keep its cryptic names and there would be two names for the same thing. Since all of these are internal, renaming the declarations and every call site is cleaner. The new names follow the standard-library meaning each one plays: std.@string, std.wstring, std.const_iterator, std.iterator, std.fpos, CStr, Find, FindFirstOf, FindFirstNotOf, Replace, Size, npos and Reset.

One catch is that "string" is a C# keyword, so the narrow string type needs a verbatim identifier, std.@string, at the declaration and at every use. In the test file this matters because the Text helper still takes an ordinary C# string parameter. The two must not be confused. Sizing the allocation with sizeof(std.@string) keeps the buffer as large as before, and "iterator" and "const_iterator" need no escaping.

The rename must not change behaviour. Where a test casts a const_iterator pointer to an iterator pointer before calling IteratorIncrement, the cast stays in place and only the type names change. The layout assumption it relies on is the same as before. The same goes for InitFilePosition, which still gets a raw int buffer cast to the file-position type. Comments that mention the old names need rewording as well. The tokenizer's note about box becomes one about FindFirstNotOf. ReplaceAll's comment now says npos. SetIncludeDelimiters' note about resetting "through bln" can simply drop the name, since the call to Reset says it.

Beyond this test file, the Module1 partial files that declare and use these helpers have to change: the tokenizer setup, NextToken, the include-delimiter and require-terminator setters, and ReplaceAll. The small console Program that runs the banana replacement also has to change. Other callers probably exist, such as ReplaceAllChars and the conversion routines, and I still need to search for every remaining use of the old names before building.

For tests, no new behaviour needs pinning. The existing assertions should stay exactly as they are and simply compile against the new names. They cover ReplaceAll turning "banana" into "bAN!AN!a" with a count of 2. They cover "a" becoming "aa" with a count of 1, and ReplaceAllChars giving "a..b..c". They also cover the iterator equality and increment checks, including the ArgumentException cases, the multibyte/wide conversions, and a file position of 42 with zeroed fields. If those values hold after the rename, the change kept behaviour intact.